The loading panel's coroutine is hard to follow because its names are misleading. The variable for the progress shown on the bar is called "dis". The variable for the target it climbs toward is called "useTime", yet it holds a progress fraction, not a time. The buffering helper is called "ShowDisprogressGress", which reads like a typo. I want names that say what each thing means, so whoever touches the loading flow next can read it correctly. Behaviour must not change at all.

In the loading coroutine, "dis" is the fill value that creeps up by 0.01 per frame and is written into progressImg.fillAmount and the percentage text. "useTime" is set from asy.progress while the async load runs, and later set to 1 for the padding loop, where the value steps by 0.02 per frame and the bar is not redrawn. Neither name describes its role. "useTime" is actively misleading, since nothing in it is a duration. I'll call them shownProgress and targetProgress, which makes the pairing "shown chases target" obvious in both loops. The buffering method ShowDisprogressGress becomes ShowBufferProgress. That matches its existing Chinese comment about buffering progress and the nearby comment about the buffering phase, which also has to be updated to use the new method name.

This is a pure rename. The increments, the while conditions, the yields, the Clear-scene check and exitPanel all stay as they are. I'm not touching the padding loop's lack of redraw, because that is a behaviour question separate from naming. The method is private-looking (no access modifier), but I still need to search the project for any other references to ShowDisprogressGress, including string-based calls like SendMessage or Invoke, before renaming. The same naming cleanup is going on in sibling classes, so this fits a broader pass. There is no logic to test. The check is that it compiles and that a scene load still animates the bar and reaches the next scene as before.